The JSON wrapper classes, starting with LocalOsUserAccountJsonWrapper, do not declare typed equality against their model type. Callers that compare a wrapper with a plain model, such as generic collections or equality comparers, don't get the wrapper's raw-JSON-based comparison. Every wrapper should declare equality against its base model.

LocalOsUserAccountJsonWrapper derives from LocalOsUserAccount and implements IJsonWrapper. It carries raw JSON in place of the typed fields, which it hides with new so that reading them throws. The other wrapper documentation says equality and hashing go through the stored string. But the class does not state IEquatable<LocalOsUserAccount> in its own declaration. So code that finds equality through the generic interface, such as EqualityComparer<T>.Default, probably falls through to the base model's field-based comparison, or at least isn't promised the wrapper's.

I'll add IEquatable<LocalOsUserAccount> to the class declaration, the same way across all the sibling wrappers. I still need to check that a matching Equals(LocalOsUserAccount) exists on the wrapper and compares by JSON, not by the hidden properties, which throw. GetHashCode has to agree with it. A test should compare a wrapper against a second wrapper holding the same JSON, against a plain model, and against null.